The helper that builds pooled object groups asks every caller for a callback that takes both the new object and its index, and it also accepts an optional flag for whether the objects start active. The callers I know of (explosions, coins, sound slots, player explosions, missile explosions) ignore the index and never pass the flag, so each one carries a throwaway parameter. I want the helper's signature to match how it is really used. Pooled objects should always start inactive, and the scenes it builds should stay the same.

Right now `Pool` creates a parent object named after the pool. It then makes `count` children named `name_i` under that parent, creating each one with the `active` argument, which defaults to false. It passes each child and its index `i` to an `Action<GameObject, int>`, then returns the children of the group. Every lambda I am looking at is written as `(o, i) => ...` or `(e, i) => ...`. The ones that call `Explosion(o, 0)`, `Explosion(e, 2)` or `Sound(o, 0.3f)` plus `SoundPitch` never touch `i`, and none of these calls pass `active`. The index is noise at every call site, and the flag is a dead option.

I'll narrow the delegate to `Action<GameObject>` and remove the `active` parameter. Inside the loop I'll pass `false` directly to `Obj`, so children are still created inactive exactly as they are today with the default. The other choice is to keep the two-argument delegate in case a future pool wants per-index setup. But nothing needs that now, and a caller that does can still read the index from the child's name or its sibling order. Keeping an unused parameter just makes every call site harder to read.

The signature change means every call to `Pool` has to be updated. I have the explosions, coins, SoundManager sound types, PlayerExplosions and `Booms` calls in mind. I still need to search the file for any other `Pool` calls and rewrite their lambdas to take one parameter. The main risk is a lambda that really does use `i`. The coins lambda in particular has a longer body that I should read to the end before dropping the index. If any caller passes `active: true`, it would also fail to compile, which makes it easy to find. `Booms` still takes the parent from the first child's transform, so its return value is unchanged.

There is no runtime behaviour to pin down beyond what exists today. A check would confirm that each generated pool still has `count` children, named with the index suffix, all inactive, and each carrying the components its callback adds, such as `Coin` on coins and `SoundPitch` on sound slots.